Hole prefabs handed from a tour scene to the course do not survive the scene change the way Unity prefabs do, so the course quietly rebuilds them as generic holes. Handed-over holes should arrive intact. A test that opens the course directly should still get a playable multi-hole course.

Right now the course setup reads GameSettings.currentHolePrefabs. If the list is empty or any entry is null, it replaces the whole list with freshly built holes under the scene's own prefabs root, one per former entry and at least one. That null check hides a real mismatch. Prefabs handed over from a tour scene are destroyed along with that scene, so the course never uses the holes the tour actually chose. The fix belongs at the source: hole prefabs should live as assets that outlive a scene, rather than being patched up here. Other files need to give the tour scenes that asset lifetime, and I still need to check that they do.

Once that holds, this code only has to cover the case where nothing was handed over at all, such as a test loading the course directly. In that case I build a separate "HolePrefabs" root and mark it as an asset through Host.MakeAsset, the same way a tour scene's would be. I build three holes so a direct test plays like a short tour instead of a single hole. A null entry is no longer silently replaced. Tests should check two things: that a tour's prefabs reach the course unchanged, and that a direct load yields three holes that persist.